Binary files in a project cannot be removed from it the way other items can, because the binary item type does not declare itself removable. Users should be able to remove a binary item from the project like any other item, without losing its existing capabilities.

The binary item type is registered with TYPE_BINARY, STORAGE_CSEG and a capability set built from ProjectItemTypeCapabilities. That set has Rename, Suffix, CompareToDevice, GetFromDevice and more, but no Removable. The host probably reads these flags through IsCapabilityEnabled to decide what a project item offers, so the remove action is never offered for binary items. The smallest fix is to OR ProjectItemTypeCapabilities.Removable into the set. I won't write removal handling inside the plug-in, since the capability flags already look like the way items tell the host what they support. I also bring in the plug-in's Themes namespace, probably so the descriptor can use the binary item icon key from IconSet.

I still need to check what happens when a binary item that is open in its editor gets removed. The editor code also uses the capability flags: it disables itself when Rename is not enabled. A test should check that the descriptor reports Removable as enabled. It should also check that Rename, Suffix, CompareToDevice and GetFromDevice are still enabled, so adding the flag leaves the other capabilities unchanged.